The host's `click NAME` command invokes the NGUI click immediately from the command loop, outside any frame. A real click, by contrast, arrives while the frame is updating, when NGUI's UICamera handles input. Handlers that expect frame context may therefore behave differently under the host than in the game. The wanted result is that `click` is delivered during the frame it triggers.

When a run goes wrong it is also hard to see where exceptions start. Setting `HOST_TRACE=1` should print common runtime exceptions as they are raised, with a short trace through the project's own source.

At present the `click` handler finds the active object and calls `UICamera.Click(go)` directly, then runs `Frame()`. The click therefore lands between frames rather than inside one, which is not when NGUI's UICamera would process input. Any handler that reads per-frame state, starts work expecting an Update context, or is sensitive to ordering against other behaviours probably sees something different from the real game. I can't easily reshape the handlers. What I can change is when the click is dispatched.

My plan is a small MonoBehaviour on a `DontDestroyOnLoad` object, created right after `Scenes.Register()` and before the first scene loads, so it survives scene changes. It holds a single pending action. Its Update takes that action, clears it, then runs it. `click` stores a closure that performs `UICamera.Click`, then calls `Frame()`, so the click fires during that frame. I prefer this to calling Update-like code by hand, because the engine's own update loop then decides when it runs. One slot is enough because each command drives exactly one frame. The object can change state between queueing and delivery, so the failure message now reads "inactive or collider off".

For tracing, I subscribe to `FirstChanceException` only when `HOST_TRACE` is "1". I filter to NullReference, IndexOutOfRange, InvalidCast, KeyNotFound and Argument exceptions. I print the type and up to eight stack lines from the project source path, which keeps the output readable.

A test should pin down three things. A clicked button's effects appear after that one `click` command. Clicking a disabled target prints the failure message. Nothing is traced unless `HOST_TRACE=1` is set.